The view models keep validators and navigation in opaque base properties named apm, apn and APN. These sit alongside the readable Navigation and Validator properties that do the same job. The view models should use one clearly named property for each role, so the code is easier to follow and harder to misuse.

Right now the claims view model builds a ClaimsPageValidator into apn and stores the passed-in INavigation in apm. ExecuteClaimCommand then calls apn.Validate on the claim. The shared base has three overlapping dynamic and INavigation slots: apm next to Navigation, and apn and APN next to Validator. So each view model picks a name arbitrarily, and a reader can't tell which slot is live. I'm keeping the readable names, Validator and Navigation. _changePasswordPopup already reads Navigation, so that's where things should converge. Adding more aliases or forwarding properties would keep the confusion alive.

Once the base drops apm, apn and APN, every user has to move over together or the build breaks. That means the claims, sign-in, payment, password and pay-mobile view models, including the PushAsync and PopToRootAsync calls. The doc comment on the claims constructor needs updating too. A test should check that a view model built with an INavigation exposes it as Navigation, and that a claim that fails ClaimsPageValidator is still rejected through Validator.